The command builders clamp the requested xbot count to PMCXI116.MAXMOVER in a local named `num`. That name hides what the value means and makes the buffer-packing loops harder to audit. The variable should say plainly that it is the number of xbots actually sent, with no change in behaviour.

In this method, `num` holds `xbotNum`, capped at PMCXI116.MAXMOVER when the caller asks for more. The loop then copies that many `RID` entries into `Pmcxi.DataBuffer` at offset 12 + i*4. The nearby comment says larger requests need a multiple command, so the capped value is exactly the count of IDs this one command carries. I'm renaming it to `sentXbotCount` and leaving the comparison direction, the cap, the offsets and the loop bounds as they are, so the bytes written are identical.

The other command builders use the same `num` pattern: some compare with `<`, others with `>`, some write the count into the buffer at offset 20, and one loops from 1 to the count inclusive. Those need the same rename so the code reads consistently. There is no behaviour to test beyond checking that the packed buffers are unchanged for counts below, at and above MAXMOVER.